The color property's channel editing code carries an explicit `(double?)` cast on the 1.0 upper slider bound in the HDR-or-not conditional. The cast is noise and is one of several redundant casts across the comm property code. Please remove it so the code reads cleanly. The sliders must keep the same ranges: 0..1 normally, and no upper bound when HDR is allowed.

Today `channelEditMeta` sets `UiRangeMax` from a conditional. When `srcmeta?.Edit?.AllowHdr` is true the result is `null`. Otherwise it is `(double?)1.0`. The cast dates from older C# rules, where `null` and `1.0` had no common type. With target-typed conditional expressions, the compiler can take the target property's nullable double type. That means `... ? null : 1.0` compiles to the same value. If the project's language version were too old, removing the cast would fail to compile rather than behave differently. So I can drop the cast with no change at runtime: R, G and B still share one metadata object, and their range is still 0..1 or open-ended.

This is a cleanup pass, and I'm doing it in several places. That includes the scalar metadata conversion from protobuf, the `Setting<T>(null)` constructions, the `audioGain` literal and the `Taskify` call. A test should pin down the ranges: `UiRangeMax` is null when HDR is allowed and 1.0 otherwise, and `UiRangeMin` is 0.